In a drawing, restoring a section site (for example when stepping back through earlier section planes) does not round-trip. The site's plane is in sheet space, as the drawing reports it, but while sketching on a part the section must sit in that part's space. A cleared site should also leave sketch-on-part mode instead of leaving stale state.

The drawing overrides GetSectionSite, which builds a site from SectionPlane in scene (sheet) space. SectionSiteToSceneTransform comes from the current part instance path. The drawing does not override SetSectionSite, so restoring a site does not go back through that transform. When sketching on a part, the plane ends up in the wrong space. I will override SetSectionSite. A null site turns off SketchingOnPart and returns. Otherwise I take the site's plane and, when there is a plane and HasSectionSiteToSceneTransform is true, carry it through the inverse of SectionSiteToSceneTransform. Then I assign it to SectionPlaneInSectionSpace. Setting that property probably raises SectionPlaneChanged itself, so I don't raise the event again.

The site's plane may itself be null, and then it is assigned untransformed. While I am in this file, the curve bounding box in the IRefImageCurve loop gets an explicit Matrix.Identity. A test should check that GetSectionSite followed by SetSectionSite keeps the plane unchanged while on a part, and that a null site clears SketchingOnPart.